The decimal-place boxes on the remote settings forms (Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace, Tb_Rem1_SetPlace and their siblings) accept any number up to 2 when committed with Return or by leaving the box. A negative entry also passes and is packed and written to the device. A decimal-place count below zero has no meaning. These boxes should accept only values from 0 to 2. Anything outside that range, negative numbers included, should be refused in the same way that values above 2 are refused now. The same rule should apply on every form that has these fields.

Each of these handlers first parses the box with Convert.ToDouble and tests only that the result is `<= 2`. If that passes, it enters Monitor.Enter(this), reads both the ShowPlace and SetPlace texts, and converts each to a short through Convert.ToInt64. It then packs the pair and writes it to the device. A value such as -1 passes the test, becomes a negative short, and is packed into the device word. That can corrupt the neighbouring byte as well as the field itself. A comment on one of the sibling forms already notes that a negative entry passes this check. The fix is to close that hole.

The change is smallest and least surprising if I add a lower bound to the existing condition, making it `>= 0 && <= 2`. A negative value then follows exactly the same path as a value above 2, whatever that path does after the `if`. I considered parsing once into a local, or clamping to the range. Clamping would silently send a value the user did not type. Restructuring the parse would touch every handler's flow and its try block for little gain. Calling Convert.ToDouble twice is redundant, but it matches the existing style. Text that does not parse still throws inside the same try as before.

Edge cases: 0 and 2 themselves must still be accepted. A fractional value such as 1.7 is still inside the range and is still rounded by Convert.ToInt64 before packing, so I leave that behaviour alone. A value like -0.3 is now rejected even though it would round to 0. That seems right for a field that should never be negative. The handler only checks the box being edited, even though it reads both boxes. The other box's range is probably guarded by its own handler.

The same pattern appears in the KeyDown and Leave handlers on several forms. It also appears in Tb_TPG_TimeDecPlaces, so every copy needs the same bound, and any comment saying only the upper bound is tested needs updating. A test should enter -1, 0, 2 and 3 in each box, committing both with Return and by leaving the box. It should pin down that -1 and 3 produce no device write and that 0 and 2 do.